The value converters no longer build cleanly: the bare `Type` in their `Convert` and `ConvertBack` signatures probably no longer resolves to `System.Type`, so they may stop matching `IValueConverter`. They should compile and behave exactly as before, with no change to what they return.

Each converter, including this numeric-to-bool one in `ZenraRa.Presentation.Converters`, writes its `IValueConverter` methods with a bare `Type` and relies on `using System;` to resolve it. My guess is that something named `Type` is now reachable from the `ZenraRa` namespaces or from an imported namespace. A name found in an enclosing namespace wins over one brought in by a using directive, so the parameter can bind to the wrong type, and then the method no longer implements the interface. That would explain the break. Renaming the other type would spread well beyond the converters. A per-file `using Type = System.Type;` alias would work, but it hides the intent. Writing `System.Type` in each signature is explicit, stays local, and leaves the method bodies alone.

Every converter in both converter namespaces needs the same edit. That includes the stubs that only return null and `Binding.DoNothing`. In the image converter, the `ZenraRa.Documents` import looks unused and may itself bring in a conflicting `Type`, so I drop it, though its other usages still need a look. I also need to check any body that uses `Type` beyond these signatures. A test should pin down that the solution builds and that behaviour is unchanged. For this converter that means nonzero numbers give true, while zero, null, bool, char and string give false, and `ConvertBack` still returns null.